The routine that is supposed to check whether the existence (slow-moving stock) report has data is a stub: it does nothing and always reports "no data", so the report never runs from this screen. It should run the query for whichever report tab is selected, using the filters the user picked (branch, division, department, family, SDK code, free-text filter, and for the first tab the storage days and last-exit date). It should treat "TODOS"/"TODAS"/blank as "all", say whether any rows came back, and show a clear error if something fails.

Right now GeneraReporteExistencias sets up its error handler and jumps straight to the end label, skipping everything. It never touches the database, and the caller always gets False, so any code waiting for a True before building or exporting the report never goes ahead. The error block under L0 exists, but nothing can reach it. The cause is simply that the body was never written.

I'll fill the function in. First I turn each filter control into the value the stored procedures expect. CboDivisionConsulta, CboDeptoConsulta and CboFamiliaConsulta each become "0" when the user picked "TODOS" or "TODAS" or left them empty, and CmbSucursal and txtCodigoSDK become "0" for "TODOS" plus the checks below; otherwise their text goes through as is. The branch check looks for a literal "0" rather than an empty string, and the SDK code check looks for empty or "0", so each test follows how that control is used. Then iOptRpt decides the call. When it is 1, I call ALM_SP_RPT_ART_LENTO_MOVTO with the extra storage-days value from txtDiasAlm and the last-exit date formatted by Pub_FechayHora_Str(…, 2). Any other value calls ALM_SP_RPT_ART_LENTO_MOVTO_RR without those two arguments. The procedures' signatures and their column names, "Existencia" in particular, probably live in the data-access module and still need a look to confirm the argument order.

I keep the existing On Error GoTo L0 style instead of switching to Try/Catch, because the rest of this form is written that way. The function starts as False and only becomes True when the reader HasRows. Before reading I reset TotalUltimo, and while reading I update it from UltimoCosto and each row's Existencia. I set the wait cursor and put the default cursor back on both the normal exit and the error path, so a failure doesn't leave the hourglass showing. On the normal path I close the reader. On the error path I drop the reference, so a half-opened reader isn't reused. The message box keeps its "Error ( GeneraReporteExistencias )" title.

Edge cases: CInt(txtDiasAlm.Text) throws when the field is empty or not a number. With iOptRpt = 1 that jumps to L0, shows the error and returns False instead of crashing. txtFiltro is trimmed before it is sent. If the error happens before Rs is assigned, setting it to Nothing in the handler is harmless. Callers that depend on the return value should be checked to make sure they really branch on it, now that it can be True.

A test should pin down a few things. "TODOS", "TODAS" or blank in each of the division, department and family combos sends "0" to the procedure. iOptRpt = 1 calls the procedure with the days and date, and any other value calls the _RR variant. An empty result returns False and a non-empty one returns True. A non-numeric days value on the first tab shows the error message and returns False. The cursor is back to the default after both a success and an error.